The GUI service implements both the framework's GUI service interface and the game's extension of it. Today it can be registered under only one interface type at a time, so callers asking for the other type get nothing. It should be reachable under both.

The registration path I see takes a generic T, stores the service under typeof(T) and logs which implementation gives it. That binds one key per call. A manager like the new GuiService implements global::IGuiService and, through it, Cyrotor.Unity.Gui.IGuiService, and panels and other code may look it up by either type. Calling the generic method twice would work but would repeat the type list at every such site, and would break when a new derived interface appears.

Instead I'll add a method that takes the service and a base interface type. It walks the service's interfaces and registers every one that IsAssignableFrom the base, meaning the base itself and anything deriving from it. Each registration is logged in the same format. It skips keys already present instead of throwing, so a type that is already bound keeps its first provider. That quiet skip is something I still need to weigh against what the generic path does on a duplicate key. GuiService.BindServices calls it with the framework interface. A test should check that GetService returns the same instance for both interface types, that unrelated interfaces stay unregistered, and that an existing binding isn't overwritten.